The landing handler and the wind fade-out coroutine each declare a throwaway local set to true, only to compare a boolean flag against it. This clutters both methods and obscures the intent. The booleans should be tested directly, with behaviour unchanged.

In OnTriggerEnter, a local `a` is set to true and then used only in `kasa.dublejump == a`. When the player lands on something tagged "grunt" or "schody", this refills skokow to 2 only if dublejump is true. In niewiej, another `a = true` serves only `czygrunt == a` in the loop condition. That loop lowers the wind AudioSource volume by 0.02 every 0.01 seconds while the volume is above 0.03. Comparing a bool to true is the same as testing it directly, so the local adds nothing. I'll drop both locals and test `kasa.dublejump` and `czygrunt` as they are.

I'm not renaming or restructuring anything else, for example the missing braces after the HasCollided check. That keeps the semantics identical. Nothing else should depend on these locals because they are method-scoped. A quick check should confirm that landing still sets skokow to 2 only when dublejump is true. It should also confirm that the fade still stops at 0.03 or when czygrunt becomes false.